In the base editor used by our docked list/detail editors, the screen does not follow the view model. Picking a row does not reach the view or the editor's own selection handling. Showing or hiding the detail area does not update the bound controls, and the detail visibility can still read as "unknown" after the editor is built. Double-clicking a row that may be edited should open its detail area. The editors should also take part in the shared data-loading and master/detail contracts, as the other docked views now do, so they behave consistently.

Today SelectedItemViewModel, IsDetailVisible and ItemViewModelToEdit are plain field wrappers. ItemViewModelToEdit has no setter at all. The setters of the other two only store the value: they raise no PropertyChanged, and the selection setter never calls OnSelectedItemViewModelChanged. The doc comments say this outright. So a binding that writes the selection from the grid updates the field, but nothing else in the editor hears about it. Setting IsDetailVisible = true, as the method just above New already does, never reaches the view. IsDetailVisible also returns null while initializationCounter is negative. That counter starts at -1 and nothing in the constructor moves it, so it probably keeps reporting null well past construction.

The fix is to make these properties notify. SelectedItemViewModel will store the value, raise PropertyChanged and then call OnSelectedItemViewModelChanged(value), so subclasses that override that hook finally run. IsDetailVisible will raise its notification after storing. ItemViewModelToEdit gets a setter that raises as well, so editors can swap the edited copy and have the detail area rebind. I use the RaisePropertyChanged(() => …) form already used in this class rather than a Set(ref …) helper. That keeps the style of this base class, and it means the selection hook is always called, even when the same item is assigned again. The constructor will increment initializationCounter after InitializeColumns. From then on IsDetailVisible reports the real bool, and it stays null only while the constructor is still running. I update the comment on the field to say so.

One edge case stays as it is. The IsDetailVisible setter still casts value to bool, so assigning null throws. I keep the comment that warns about this and drop only the part about missing notifications. Raising OnSelectedItemViewModelChanged from the setter also means any subclass that assigns SelectedItemViewModel from inside that hook could recurse. The overrides still need a look for that.

For row interaction, RowDoubleClickCommand is bound to OnRowDoubleClick. I give it a virtual body here: if CanEdit() allows it, set IsDetailVisible = true. Otherwise nothing happens, so a read-only selection never opens the detail area. I add an empty virtual OnRowClick next to it so editors have a hook for single clicks without the base doing more than selection. The class will also declare IMasterDetailViewModel and ILoadDataViewModel. Other docked views such as AccountListViewModel, BalanceOverviewViewModel and RemitteeAndPayerViewModel are taking ILoadDataViewModel, and RemitteeAndPayerViewModel now loads through ILoadDataHelper.LoadData(this, …). Whatever members those interfaces require must exist on this base or its other partial parts, which I need to check. I also add a small private helper that removes one row from ItemViewModels and then calls DeleteModel on its DataStore.Model. Its name, bom, is unclear, and nothing calls it yet.

A test should pin down four things. Assigning SelectedItemViewModel raises PropertyChanged and invokes OnSelectedItemViewModelChanged with the new value. IsDetailVisible is non-null right after construction and raises a notification when set. Setting ItemViewModelToEdit notifies. Executing RowDoubleClickCommand sets IsDetailVisible to true only when CanEdit() returns true. A separate test should check that assigning null to IsDetailVisible still throws.